The OpenGL bindings class GlBindings does not compile. The static DebugCallback field builds an OpenTK DebugProc from a handler method that has no body in the class. Several wrapper methods also pass the engine's own enum types straight to OpenTK's GL calls, or return OpenTK's error enum where the interface expects the engine's GlErrorCode. Both kinds of mismatch are rejected by the compiler. The class needs to build again without changing any wrapper's signature. GL debug messages should reach the existing debug log.

GlBindings implements IGlBindings as thin wrappers over OpenTK's GL calls. The signatures use the engine's own enums: BlendFactor, ShaderStage, DrawBufferMode and GlErrorCode. OpenTK's overloads expect its own types instead: BlendingFactorDest for the destination factor, ShaderType, ReadBufferMode, and its own ErrorCode from GetError. C# has no implicit conversion between distinct enum types. So BlendFunc, CreateShader, ReadBuffer and GetError2 each fail to compile. Separately, DebugCallback is initialized with `new DebugProc(nbw)`, but the class has no `nbw`. The name is unclear, but the field depends on it, so I keep it.

The smallest fix is explicit enum casts at each call site. This assumes the engine enums share numeric values with the GL constants, which is probably how they were defined. I still need to check each pair: BlendFactor against BlendingFactorDest, ShaderStage against ShaderType, DrawBufferMode against ReadBufferMode, and GL's ErrorCode against GlErrorCode. A switch-based mapping would be safer if any value differs, but it adds upkeep for enums that mirror GL. For BlendFunc I cast only the destination, on the assumption that the source overload already accepts BlendFactor. That also needs a check.

For the callback I add a private static `nbw` with the DebugProc signature. It converts the message pointer with Marshal.PtrToStringAnsi, using the given length, and passes the text to `debugLog` if one is set. I need to confirm `debugLog` exists as a string delegate elsewhere in the partial class. A test should check that each cast maps one representative value correctly. It should also check that an invoked callback with a null `debugLog` does not throw.